The working-time view model no longer builds cleanly against the rest of the project. Its Info text compares Parent.ContentMode against the old FromContentMode enum, but ContentMode now uses a different owner-type enum. The handler for IstRegelmäßigeArbeitszeit also reuses the name Zeit for both the loop variable and the filter's lambda parameter. That is confusing and may also trip the compiler. The screen should build again and behave exactly as before: the same Info messages, and the same filling and locking of non-exception time slots.

Right now the Info switch matches FromContentMode.Auftrag against Parent.ContentMode. It shows the "Auftrag bzw. Mandant" sentence for that case and the Mandant-only sentence for everything else. Since ContentMode now carries the owner-type enum, I switch that arm to ArbeitszeitenOwnerType.Auftrag. I keep the discard fallback and both German strings word for word, so users see the same text. One thing still needs checking: whether other places in the project that read ContentMode still refer to FromContentMode. Other files are changing alongside this one, so those might be covered, but I should confirm.

In OnIstRegelmäßigeArbeitszeitChanged, the foreach variable is called Zeit, and so is the parameter of the Where lambda that filters out slots with OriginalItem.IstAusnahme. Having one name in both scopes at once is hard to read, and depending on the language rules it can be rejected outright. I rename the loop variable to slot and the lambda parameter to z. Only the names change. The logic stays the same. When regular hours are switched off, a slot whose Von and Bis are both empty gets RegelmäßigeArbeitszeit.Von and Bis. Slots that already have values keep them. IsReadOnly still follows IstRegelmäßigeArbeitszeit, and Changed is still raised for nameof(slot.Zeitraum), which resolves to the same string "Zeitraum" as before.

A test should check two things. First, with ContentMode set to the Auftrag owner type the Auftrag text appears, and any other value gives the Mandant text. Second, toggling regular hours off fills only fully empty non-exception slots, leaves exception slots untouched, and sets IsReadOnly to match the flag.